In the routine that fixes up new state diagram elements, the local variable that holds the resolved parent is called `testElement`. That name suggests something being checked. In fact it is the owner passed to `Diagram.FixUpDiagram`, which decides which diagram or swimlane gets the new shape or connector. Please give it a name that says what it holds, so the code reads clearly to whoever maintains it next. Behaviour must not change.

Right now the method declares a `ModelElement testElement` and fills it from a chain of type checks. Links are handled first through `GetParentForRelationship`. Then come `ConditionState`, `State`, `StartPoint`, `Synchronization`, `EndPoint` and `Comment`, each with its own `GetParentFor...` helper. Anything else gets null. If the value is not null, it goes to `Diagram.FixUpDiagram(testElement, element)`. So the variable holds either a parent or null, and the comments around it already talk about "the parent passed here". The name `testElement` reads as if it were a probe, and it clashes with those comments.

I'll rename it to `parentElement` everywhere it appears in this method: the declaration, every branch assignment, the null check and the `FixUpDiagram` call. The order of the branches stays as it is, links first and then `ConditionState` ahead of `State`, because reordering could change which helper a subtype reaches. I'm also not folding the repeated `as` casts into pattern matching. That would be a separate cleanup, and it carries a higher risk of changing behaviour than a pure rename.

The variable is local, so nothing outside the method should need to change, though a quick search for stray references costs nothing. There is no new behaviour to test. The existing fixup behaviour should stay the same: a link or node whose parent resolves still gets its shape through `FixUpDiagram`, and an element with no parent, such as a node not yet owned by a StateGraph, still causes fixup to be skipped.